The offline renderer now reports its job status in the cloud job-status type, not in the add-in API's render-job status enum. This wrapper still compares that status against the API enum and passes it straight into the status notification, so it no longer builds. Add-in clients still need job-status notifications in the API's own terms. A completed job must read as finished. Any failed, unlicensed or errored job must read as a stop failure. Anything with no API counterpart must read as no status. Final statuses must still detach the notification handlers as they do today.

Today the wrapper reads `_connectedOfflineRenderer.JobStatus` in two places. The final-state check compares it with `eRenderStoppedJobFinished` to set a successful result, and with `eRenderStoppedForRestart`, `eRenderStoppedSaveFailed` and `eRenderStopFailed` to set an unsuccessful one. The "JobStatus" case of `ConnectedOfflineRendererPropertyChanged` wraps it in a `RendererPropertiesStatus`, sends it to both notification handlers, and on the same four final values detaches the handlers. All of this assumes the renderer hands back a `RenderJobStatus_e`. The renderer now exposes `Daldarix.Cloud.Common.JobStatus`, so none of these comparisons type-check.

The add-in API enum is what external callers see, so I don't want to change it or let the cloud type leak through the notification. I'll translate in one place instead: a private `JobStatus` property that switches on the renderer's value and returns the API value. I could convert inline at each site, but the final-state list already has to be kept in step in two places, and a second copy of the translation would drift the same way. With the property, every existing comparison keeps its shape and only its source changes.

The mapping I can justify from the cloud values is narrow. `Completed` becomes `eRenderStoppedJobFinished`. `Failed`, `FailedNoLicense` and `Error` all become `eRenderStopFailed`, because to an add-in each is a job that ended without a result. I'm not interpreting the licence case beyond treating it as a failure. Everything else falls to `eRenderJobStatusNone`. That keeps in-progress or unknown cloud states non-final, so handlers stay attached and the final-state check returns false.

One consequence needs saying plainly. Nothing in this mapping produces `eRenderStoppedForRestart` or `eRenderStoppedSaveFailed`. The comparisons against them stay, but they cannot match through this property. A restart or save failure on the renderer side would read as none and would not detach handlers. I should check whether the cloud status has values that correspond to those two. If it does, they belong in the switch, not in the default.

The property reads the renderer on each access, and the final-state check and the property-changed handler each evaluate it several times in a row. That matches the old behaviour, which also re-read the renderer on every comparison, so I'm not introducing a new race. Reading it once into a local would be tidier, but it isn't required for correctness here. The `Daldarix.Common.Panarchy` and `Daldarix.Rendering.ApplicationLayer.Settings` usings appear to serve nothing in this file anymore, so I'll drop them. The renderer-side type change itself lives elsewhere. I should also confirm that `RendererPropertiesStatus` takes the API enum, since the notification now receives the translated value.

A test should drive the connected renderer through each cloud status and check three things. `Completed` must notify `eRenderStoppedJobFinished`, make the final-state check report ended with a true result, and detach the handlers. Each of `Failed`, `FailedNoLicense` and `Error` must notify `eRenderStopFailed`, report ended with a false result, and detach. Any other status must notify `eRenderJobStatusNone` and leave the handlers in place. Both `RenderNotificationHandler` and `RenderNotificationHandler2` should receive the same translated status.